Every instance of the crypto data service client shares one HttpClient. The address given to the last-constructed instance decides where all of them send requests. Each client should keep the address it was constructed with, and an empty address should mean that client's requests return empty lists.

CryptoDataServiceClient holds its HttpClient in a static readonly field. The constructor therefore writes HttpClient.BaseAddress on an object shared by all instances. Constructing a second client with a different address redirects the first one's requests too. An empty address leaves whatever base address an earlier instance set, so "empty means empty results" only holds for the first instance. The other service clients carry the same pattern, FinancialDataServiceClient and AlertServiceClient, and that pattern is the cause here.

The fix is to make the field a per-instance readonly field and keep the try/catch around setting BaseAddress. I could instead drop BaseAddress and build absolute URIs per request on the shared client. Making the field an instance field is the smaller change, and it matches how the sibling clients are being handled. The cost is one connection handler per instance, which is probably acceptable given how few clients exist.

The constructor comment should say that an empty address leaves the base address null, and the stale shared-client note should be removed. A test should construct two clients with different addresses and check that each keeps its own address. It should also check that a client built with an empty address returns empty lists even after another client was configured.